The helper calls in our forms are hard to read. In this form, names like CodeTable.gho, ResourceLookup.gil, PathBuilder.acwo, AppSettings.fsf/fts/ftv and ComboResetter.adhd say nothing about what they do. Other forms call the same helpers by different names: some use CodeTable.Get or ArrayJoiner.Join, others the short opaque names. A few names, such as ColumnIndexResolver, GridBinder2 and CommandFactory, even suggest the wrong purpose. Please give these helpers and settings one clear, consistent set of names across the forms. Behaviour must not change, but the code and its comments should explain themselves.

The constructor logic in this form depends on helpers whose names are unclear. It reads field values through CodeTable.gho and strings through ResourceLookup.gil. It builds a layout path with PathBuilder.acwo from AppSettings.fsf. It turns that path into 1 or 0 through BooleanConverter.aepb and compares the result with a table value. It then either shows a message through MessageBoxHelper.acjb or builds a six-part array through ArrayFactory.aigm and ArrayJoiner.abuc, and passes the result to GridBinder2.aezx with CommandFactory.aaik(). After that it fills comboBoxEdit1, picks an index and applies a rights check. The control flow is fine. The problem is that a reader has to trace every helper to learn what it does.

Some of the current names are actively misleading, and that is worse than being opaque. ColumnIndexResolver.ackw, called on the result of ColumnLookup.zow(ComboAccessor.abjx(combo)), really appends a string to a combo's item list and returns the new index, so I plan to call it ComboItems.Add. The two steps in front of it become ComboAccessor.GetProperties and ComboAccessor.GetItems. The grid call does not bind data. It restores a saved layout onto gridView2 from sourceQuery, so I plan LayoutRestorer.Restore with LayoutOptionsFactory.Create. The "command" comment in that else branch then has to say "layout options" instead. The boolean helper in both conditions, as I read it, tests whether the built path exists, so FileHelper.Exists fits. StringJoiner.Concat describes the join, and ArrayFactory.CreateStrings describes the array creation. The three settings become BaseFolder, UserCode and TerminalCode. The comments that mention fsf by name must be updated with them, or they will point at identifiers that no longer exist.

I could leave each form with whatever local names it has and only fix this file, but other forms already call the same helpers by a third set of names. One of them uses CodeTable.Get, PathBuilder.Build and AppSettings.UserKey/CompanyKey. Another still goes through PropertyNameResolver.gil for what is the resource lookup. Renaming the helper definitions once and moving every caller to one vocabulary (CodeTable.GetInt, ResourceLookup.GetString, PathBuilder.Combine, SharedComponents.Container in place of StaticHolder212.Container) is the only way the names stay consistent. It also means all the forms have to move together, because the old names will stop compiling.

Some names I will leave alone for now. AppSettings.geq, in the rights check, keeps its name, because I am not yet sure what it holds. The check's helper becomes AccessChecker.AreDifferent, which matches how it is used: the notice and the enabling loop run when the two values differ. StartupHelper.fon becomes ViewOnlyNotice.Show, ComboResetter.adhd becomes ComboSelector.SetSelectedIndex, and ChildFinder and ControlEnabler get GetControls and SetEnabled. Local names like antecipateAll and the existing comments about the CodeTable-driven indices and the 1/0 comparisons stay as they are. Those comments still describe the code correctly.

Evaluation order and behaviour must stay exactly as they are. The field initializers for firstNumber and secondNumber still run before the constructor body. The combo lookups still happen before the selected index is set. The array slots still come from their own CodeTable entries, and an index past the array end still throws. This is a pure rename, so I will not touch any table code or resource id.

For verification, the main check is that the whole solution builds with no remaining references to the old names, including in other forms that I have not opened yet. Beyond that, a test of this form's constructor should show that with the layout file present, sourceQuery ends up as the BaseFolder path. It should also show that comboBoxEdit1 gets its two entries and the index from the table, and that every child control's enabled state follows the table value when the rights check triggers. All of this should match what happened before the rename.